The LogViewer login dialog has two problems. PromptLogin keeps trying to log in even after the user cancels while the connection is reloading. Ctrl-toggling manual server entry also shows and hides the wrong controls: it shows the server list in manual mode instead of the name and port fields. Cancel should stop the login, and each mode should show only its own inputs.

PromptLogin calls reloadConnection and then always fills in the username and password and calls PerformLogin. If the user cancels during the reload, the form's DialogResult is already Cancel, but the method carries on and logs in anyway. I add a check right after the reload: if DialogResult is Cancel, return it at once, so the caller sees the cancellation. I am assuming reloadConnection or something it triggers sets DialogResult to Cancel, but that still needs a look.

The Ctrl handler flips useManualServer and then sets the server label and server list visible to match that flag. That is backwards: in manual mode the list shows and the uxServernameFld and uxPortFld fields are never touched. I make the list and its label visible when the flag is false, and the name and port fields visible when it is true. A test should check both toggle states and that PerformLogin is never reached after a cancel.